The boss ghost test does not check the boss's real behaviour. It calls the "spline finished" handler by hand, so it would still pass if the swing-in spline never hands control back by itself. It also stops before the turn-out phase, where the boss should leave on a second spline and drive forward again. Both halves of the manoeuvre need to be driven through normal frames. Separately, nothing checks that the road stripe toggle changes only the night freeway material on a road renderer and leaves its other materials alone.

Right now the BossGhost test builds a prefab with an SKSplineAnimator left at its defaults. It builds one two-node spline named "SwingIn" and assigns it to both m_splinePrefab and m_splinePrefabOut. After the boss takes the spline it checks that the animator and SKDemoCarController are on and that AiNavBrain and CarScript are off. Then it sends "DeactivateSplineInController" itself. That proves the handler works. It does not prove the spline ever calls it. The animator is not set to run and no node carries a command, so the handoff at the end of the spline is never exercised.

I want the spline to drive the handoff. I'll set the animator's Run to true and its Velocity to 50 so it actually moves. I'll build two splines, one per handler name. Each gets nodes A and B as now, plus a third node C placed further along at z 60, whose SKCmd Function is that spline's deactivate message. The "In" spline goes to m_splinePrefab and the "Out" one to m_splinePrefabOut. Sharing one prefab can't work any more, because the final command has to differ between the two ends.

I'll also set m_turnOutInterval to 0.5 so the turn-out happens inside a short test. Instead of sending the message, I'll drive frames until AiNavBrain comes back on. Drive probably takes an optional stop condition; I need to check that it stops early when the condition holds and otherwise runs the full time. Once the brain is back on, the expectations from the manual send should hold: ForceToLane is 2, the Animator's "StartTurretFire" bool is set and the turret FireManager is enabled. On top of that, the SKSplineAnimator should now be disabled.

For the turn-out I'll drive until the brain switches off again. Then I'll check that both the brain and the turret are off, and drive until the brain comes back. At that point ForceToLane should be -1. The CarScript speed should be Player.Speed + 15 to within one decimal place, since the boss is driving forward again. The test should end with EngineHost.Exceptions empty, because a failing message handler during these frames would otherwise go unnoticed.

I'll look up AiNavBrain and the turret FireManager once, right after instantiating, and keep the references. The turret has to be fetched through the private m_turretFireManager field. The timeouts are the part I'm least sure of. At velocity 50 a 60-unit spline should take a bit over a second, so 2 seconds for each spline leg leaves room. 0.6 seconds for the 0.5 turn-out interval is tight but above it. If the animator's speed units differ, these may need widening.

The second test covers RoadTextureSwaperScript. I'll give a MeshRenderer two Standard materials, "NightFreeway" and "Kerb", and set m_defaultTexture and m_noStripeTexture on the swapper. Then I'll send "TurnOffStripeTexture" and "TurnOnStripeTexture". The checks are that the freeway material's _MainTex becomes the plain texture and later the striped one. The kerb material's _MainTex must stay null. The script probably picks the material by name, so the second material is there to catch a version that changes every material.